The Mackie Control SysEx helpers are full of bare magic numbers: the model ids 0x14 and 0x15, the model-id position 3, the message-id position 4, and the payload start 5. Each parser repeats these literals, so a reader has to rederive the MCU SysEx layout every time, and a change risks leaving one copy stale. The helpers should refer to named values that match the constants the class already declares, with no change in behaviour.

ControllerModelId returns the literal 0x14 or 0x15 even though the class already declares McuMasterId as 0x14, and probably an extender constant next to it. The id check reads data[3], GetMcuSysExMessageId guards on Length > 4 and reads data[4], and GetMcuSysExDataPayload guards on Length >= 5 and copies from offset 5. These indices describe one fixed header layout, but each spot hard-codes its own copy. I want named index constants (McuModelIdIndex, McuMessageIdIndex, McuFirstMessageDataByteIndex) that sit beside the existing id constants. The return in ControllerModelId should use McuMasterId and McuExtenderId. I'm not adding a header struct or parser, because a name for each literal is enough and keeps the diff mechanical.

The main risk is changing a bound without meaning to. The payload guard stays >= with the first-data index, so a 5-byte message still yields an empty array. The message-id guard stays > with the message-id index. The Length > 5 check in the validity test still has to keep the message id readable, so I'll check the comment and number there against the new names. McuExtenderId must equal 0x15, which I need to confirm. A test should pin exact outputs: model id for master, extender and Cubase, the message id at the boundary lengths, and payload contents for 5- and 6-byte inputs. Other files are doing the same cleanup, so this fits that effort.